Two problems exist today. Starting a migration runs the plausibility test first, but the migration then runs even when that test fails. When saving a profile, a failed insert of the second migration config row shows "Profil konnte nicht gespeichert werden." and then keeps saving the image rows anyway. A failed check or a failed save should stop the run or the save, so partial or invalid data never gets written.

The migration method builds a new NcMigrationLoggerVM, calls TestMigrate("") to run the plausibility checks, and then always creates NcMigrationExecute with mMigrationsDaten and carries on. Nothing looks at what TestMigrate found. I plan to have TestMigrate set the PlausiPassed property, reset it to false right before the call, and return early when it is still false afterwards. Resetting first means an earlier successful test can't leave the flag true by mistake. I still need to confirm that TestMigrate sets PlausiPassed to true on every success path. If any path misses it, valid migrations will be blocked without a message.

In the profile save, the other config rows already return after a failed insert. The row without a UProperty cancels the transaction with TransaktionAbbrechen, shows the message, and then falls through to the image rows. Adding a return after the message makes it match the others. The catch that ignores exceptions stays as it is, so I'll update the comment to say only that. Tests should check that a failed plausibility test skips execution, and that a failed insert of that row stops the image rows from being saved.